Many source files in the client managers and plugins carry `using` directives for namespaces they no longer reference, such as the Decoders, Extensions, RemoteLive and Capture namespaces. The clutter produces IDE warnings and noise. The imports should match what each file actually uses, with behavior unchanged.

This file imports `Alsaren.vCloud.Common.Client.Common.Decoders`, `...Common.Extensions`, `...Common.RemoteLive` and `Alsaren.vCloud.Common.Client.Managers.Capture`, but nothing in its body appears to use a type or extension method from them. The same stale pattern turns up across the managers and plugin projects, with unused Attributes, Tcp, Chat, Helpers, VisibleLight and similar namespaces. So I am doing a project-wide cleanup rather than touching only this file. The remaining imports, such as `Managers`, `Managers.Interfaces` and `Protocol.Infrastructures`, stay as they are.

The risky case is extension methods. A `using` can look dead while an extension method from that namespace is still called, so before dropping `Common.Extensions` I need to confirm nothing here depends on it. Relying on the IDE's unused-using analysis is safer than checking by eye. No behavior changes, so the check is simply that every project still compiles cleanly with no new errors or ambiguity warnings.